When an order is created, its custom identifier is generated and used only in the stock movement log text. It is never saved on the order itself. So the order cannot later be found or shown by that identifier. The identifier should be stored on the order record when the order is created. If it cannot be stored, the caller should be told so in a way it can tell apart from the other failures.

Today, once the header insert into pedidos1 gives back iid, the method builds IdPersonalizado with GenerarIdPersonalizado(iid, IdSucursal, IdAgente). It then only uses that value when writing the stock movement text for each product. A comment even says so: this method does not store the id on the order. The value depends on iid, so it can only be built after the insert. The simplest fix is to write it right after creation with sqlDBSucursal.UpdateRecord on pedidos1, keyed by iid, before the product loop begins.

If that update fails, I return -2 at once. That code is distinct from -1, a failed header insert, and -4, a failed line or stock update. The header row will already exist at that point, much as it does when -4 is returned. I'll update the return-code comment to list -2. Callers that branch on these codes probably need a look so they handle -2. A test should check that a created order has IdPersonalizado stored. It should also check that a failed update returns -2 before any product lines are processed.